A typed ServiceResponse<T> keeps its result apart from the base response. A result read from the wire or set through the typed Result is invisible to HasResult, and Clear leaves it in place. The typed and untyped views should agree, so callers can trust HasResult and Clear.

Right now ServiceResponse<T> declares its own private result field. Its new Result property reads and writes only that field, and Serialize and Deserialize use it as well. The base class keeps its result in cw, and the lines here suggest that HasResult and Clear work off that base field, which this subclass never writes. So a response parsed from JSON carries a typed result, yet HasResult reports nothing and Clear does not reset it. The doc comment even says the two are separate. I want to check HasResult and Clear in the base class to confirm they use cw.

I'll drop the private field and make Result a typed view over cw. The getter returns cw cast to T when it is a T, otherwise default(T), so a cleared or foreign value yields null rather than throwing. The setter writes cw, and Deserialize stores into cw. Serialize writes through Result. Another way would be to override HasResult and Clear in the subclass, but keeping two fields in sync is the brittle part.

The other ServiceResponse<T> definition, which stores into bs, needs the same change. A test should parse a response with a result, check that Result.Value and HasResult are right, then call Clear and check that HasResult is false and Result is null.